The "on" and "off" reply tokens used to parse the power-supply state and flash replies are per-instance members, though they never vary. They should be shared class-level values, so other code can use them without an instance and cannot drift.

Right now the reply handlers lowercase `strPon` and compare it to "1" or `this.On` to set `DisplyState` or `DisplyFlash` to true. They compare it to "0" or `this.Off` to set them to false. The comment there already assumes `On` and `Off` are lowercase. Since the values are fixed, making them static (probably const) members fits better than keeping them per object.

Once they are static, `this.On` and `this.Off` no longer compile, so each use becomes plain `On` and `Off`. The comparison logic and the lowercasing stay the same. Other references to these members elsewhere in the project probably need the same treatment, and that still needs a look. The lowercase assumption should hold for the new declarations too. A test should check that "ON", "on", "1" set each flag true, that "OFF", "0" set it false, and that anything else leaves the flag unchanged.